Dimension ID filters supplied in the process parameters do not reach the query as common filters. Their values are lost or the conversion fails, so results are not narrowed as the user asked. Each dimension's filter values should carry through unchanged.

When building the query settings, CommonFilters comes from Parameters.DimensionIdFilters, a keyed set of ItemCollection<FilterValue>, through Pair.ChangeValueType<string, ItemCollection<FilterValue>, IList<FilterValue>>. The second argument is currently a null cast to IList<FilterValue>. That is a bare value, not a mapping from the old value to the new one. So either every dimension key ends up paired with null, or the call fails when it tries to use a null converter. I would need to check which overload actually binds to be sure. Either way, the user's filter values never make it into the dictionary that becomes CommonFilters.

The fix is to pass a real converter, item => (IList<FilterValue>)item, so each ItemCollection is handed on as the IList the settings expect. This probably relies on ItemCollection implementing IList<FilterValue>. The resulting pairs still go through ToDictionary with a null comparer and AsReadOnly, as before. A test should supply a couple of dimension id filters and assert that CommonFilters has the same keys, each holding the same filter values. It should also check that an empty DimensionIdFilters still yields an empty dictionary.